The free-gift claim handler stores the result of consuming the gift in a local named `freeDiscount`, but it holds gift status and coins, not a discount. The misleading name makes the flow harder to read, so the local should be named for what it holds, with behaviour unchanged.

Right now the handler disables UI at end of frame and calls `_freeGifter.ConsumeFreeGift()`, which returns a `FreeGiftStatus`. It keeps that in `freeDiscount`, then adds its `Coins` to the player profile. It plays the gift animation, starts `AnimCoins` with those coins at 0.4 of the clip length, and re-enables UI at 0.4 of the length plus 2. Nothing about a discount is involved, so the name is just wrong. I'm renaming the local to `freeGift` to match the type and the gifter call.

This is a pure rename inside one method. All three uses change together: the declaration, the `AddCoins` argument and the `AnimCoins` argument. Timing, ordering and the value passed stay identical, so there's no behaviour to test beyond the code still compiling. It belongs with similar naming cleanups elsewhere, such as `maxScore` to `enoughHighscore` and `r` to `candlesOut`. Each of those is also local and needs no caller updates.